The chart code uses a tooltip contract whose name says nothing about what it is. It appears in the tooltip store, in the chart interface and its implementations, and in the bar, area and line builders. Anyone reading how charts register tooltips and hit-test them has to look up the type to learn that it is the tooltip contract. I want that contract, and the chart shape types that go with it, to have descriptive names throughout the chart code. Tooltip lookup, rectangle queries and sorting must behave exactly as they do now.

The tooltip store zAkZ keeps an OZList of zkkZ items. It creates the list lazily in insertToolTip and addToolTip. Both point lookups walk the list from the last index down, so the tooltip at the highest index that contains the point wins. One returns getToolTip() and the other returns getData(). getTooltipDataInRect appends to the caller's list, in reverse storage order, each item whose checkToolTipInRect accepts the rectangle, and it does not clear that list first. insertSort reads an average by casting each item to Shape3D and calling getAVG. None of this logic is at fault. The problem is that zkkZ is an unreadable name for what is clearly the chart tooltip contract, and it spreads into every signature that touches tooltips.

I could leave zkkZ in place and add a per-file using alias with a readable name. That would hide the name in some files and leave it in others, and it would make the store and its callers disagree about what the type is called. A derived interface would be worse, because every producer would then need a second cast. A single rename of the type everywhere keeps one contract with one name. In this file that means the field, both insert methods, the local variables in the lookup loops, the getTooltipDataInRect parameter and the insertSort parameter and local.

The rename crosses file boundaries, so it has to land together. The zOlZ interface declares getTooltipDataInRect with OZList<zkkZ>, and zxkZ implements it. The signatures must match or the build breaks. z6lZ builds the lists it passes in. zzjZ casts stack objects and labels to zkkZ before calling addToolTip. zyjZ passes tooltip lists into basicSeries. While I'm in those builders, I'll also give the point-marker type (zxlZ) and the area shape types (zpkZ and zokZ) readable names, since they are built right next to the tooltip registration. The Shape3D cast in insertSort stays as it is; this is only a rename. I still need to search the rest of the project for any remaining zkkZ references.

The code should compile with no behavior change. A test should check that when two tooltips overlap at a point, the one added later is returned. It should also check that an uncovered point gives the empty result the comment describes, and that getData follows the same top-down rule. For rectangle queries, it should check that matches are appended in reverse storage order after any entries already in the list. Finally, sorting a set of 3D items should give the same order as before.